A freeform nozzle with an insulation thickness does not get a proper jacket all round: both ends of its insulation should be the port's width plus twice the thickness. When the nozzle is placed as a nozzle locater, its locater symbol appears duplicated. It should be exactly one circle and one direction line. Both faults show up as wrong or cluttered graphics in placed equipment.

I expect the FreeformNozzle script's insulation path to size its jacket surface wrongly at one or both ends. In the case I care about, a port of 10 with a thickness of 2, both end1Width and end2Width should read 14. Separately, with PLACEMENT_TYPE set to NOZZLE_LOCATER, the locater geometry is probably emitted twice, likely once by a general drawing path and again by the locater branch. That doubles the circle and line. I still need to trace which branch repeats it. I would rather drop the duplicate call than filter its output afterwards.

The test registers the Hvac class with a PLACEMENT_TYPE property and places a nozzle of LENGTH 20 with INSULATION_THICKNESS 2. It asserts that a Surface exists with both end widths of 14. It then places a locater without insulation and checks that the non-host elements are exactly an Ellipse followed by a Line. Pinning the exact sequence catches both a duplicated locater and a stray extra body. The normal, non-locater placement must keep drawing its body.